The response class exposes several accessors, GetData, GetResult and GetStrings, that all just return the response body. Callers pick between them for no real reason, which makes the code harder to read. Callers, including the payment request, should read the body one consistent way.

In PaymentRequest, both HandleResponse and HandleResponseWithError build an IUserSession from the payment info plus one keyed entry of response.GetData(). GetData does nothing except return GetBody(), and the same holds for GetResult and GetStrings. Other requests use whichever name they like: the device request uses GetStrings, and the awards and user-games parsing use GetResult. So the same value goes by at least four different names. Since I am removing those three aliases from IResponse, every caller has to switch to GetBody. That includes both calls here, the device, awards and user-games requests, and probably other files too. A build will find any I miss.

Behaviour does not change, because each alias already returned GetBody(). The same key is looked up in the same object. A test should check that a successful payment and an errored payment both still set a payment result built from that body entry. It should also check that the callback still receives that result in the success case.